The CIGAR class computes the reference span and the read span with two near-identical loops that differ only in which per-operation check they use. That duplication invites drift if one is fixed and the other isn't. Consolidate it without changing results or the public method signatures.

Right now GetReferenceSpan and GetReadSpan each walk every CigarOp in the collection and sum op.Length. The first counts ops where IsReferenceSpan() holds, the second ops where IsReadSpan() holds. Everything else is copied line for line: the uint accumulator starting at 0, the foreach, and the return. So I'll move the loop into one private helper that takes a bool saying whether to measure on the reference, and make both public methods one-line calls into it. I'm choosing a bool over a delegate or predicate parameter because there are only two cases, and a bool keeps allocation and indirection out of what is probably a hot path.

The public surface stays the same. Both methods keep their names, their uint return type and their doc comments, so callers need no changes. The behaviour has to match exactly, including an empty CIGAR returning 0. A test should run the same mixed CIGAR through both methods, covering ops that consume only the reference, only the read, or both. It should check that each span sums only its matching ops, and that both methods return 0 for an empty CIGAR.